With ScaleAndCrop, the camera view is currently scaled both ways. On a screen narrower than the virtual aspect it zooms out and shows area beyond the virtual frame instead of cropping. The view should only shrink when the screen is wider, so top and bottom get cropped, and a narrower screen should keep the height and crop the sides. This should work the same for orthographic and perspective cameras.

Right now the ScaleAndCrop branch always multiplies the camera's orthographicSize, or its fieldOfView for a perspective camera, by virtualAspectRatio/realAspectRatio. When the screen is wider, the factor is below 1, the view shrinks and top and bottom are cropped, which is what I want. When the screen is narrower, the factor is above 1, so the view grows. That reveals content outside the virtual frame instead of cropping the sides. The old comment even uses that case as its example, so the description and the intent disagree. Simply clamping the factor would work too, but an early return is clearer. I return when virtualAspectRatio >= realAspectRatio in both the orthographic and the perspective branch, and I rewrite the comment to state the crop behaviour.

The equal-aspect case also returns early, which makes no difference because the factor would be 1. The return leaves the method, not just the switch, so I still need to check that nothing after the switch has to run. A test should pin down three things: 4/3 virtual on a 16:9 screen gives 0.75 of the original size, a narrower screen leaves orthographicSize and fieldOfView unchanged, and the other scale modes behave as before.